Several LXI network helpers misbehave. SetHostname ignores the name it is given. IsAutoIPEnabled reports true even when the registry value is 0. The media-sense check can fail when its registry key is missing. The duplicate-IP lookup never matches Windows' real event 4199 entries. Callers get wrong answers from all four.

In SetHostname the WMI "Rename" call fills inPar["Name"] from GetLANHostName() rather than the hostname argument, so a caller's name is silently dropped. IsAutoIPEnabled reads IPAutoconfigurationEnabled into value but then returns true regardless. I'll pass hostname through and return value != 0. For the media-sense check, regKeyState can be null when the DisableDHCPMediaSense key doesn't exist, and calling Close() on it throws into the catch. A null guard lets the earlier result stand; the test expects IsDHCPMediaSenseDisabled to return true without the key. I should confirm that bRes is set that way on the null path.

GetLastDuplicateIpEvent compares logEntry.InstanceId to 4199 directly. Windows logs this error with severity bits in the high word, for example 0xC0001067. Masking with 0xFFFF matches on the event code alone. Tests should cover the rename argument, the 0 value, the missing key, and an error-severity event being found.